The weekly challenge view requests a top-10 time read for the current week through the leaderboard service's single default leaderboard. That read goes to whichever backend that default is, not necessarily the weekly challenge board. It should go to the leaderboard that belongs to the time-trial weekly challenge, so the request reaches the right board.

Right now the view refreshes its scores through WeeklyChallengeManager.RequestChallengeScores. For the current week, and only while the object is active in the hierarchy, it also calls ReadLeaderboard on JMonoSingleton<LeaderBoardService>.Instance.LeaderBoard. It passes the weekly challenge board id for the week and cc, LeaderboardMode.Time, a count of 10, and a callback that ignores the result. The id is weekly-specific, but the LeaderBoard property is one generic instance. The service can probably now hand out a leaderboard per mode and type, so the read belongs on GetLeaderBoard(GameMode.TimeTrial, GameType.WeeklyChallenge).

I keep everything else as it is: the condition, the id, the mode, the count of 10 and the discarded callback. Only the target leaderboard changes. I update the comment so it says the read is of the weekly board. I still need to check that GetLeaderBoard never returns null for this mode and type pair. If other callers still use the generic LeaderBoard for weekly ids, they need the same fix. A test should check that showing the current week reaches the weekly time-trial leaderboard, and that other weeks or an inactive view issue no read.